Tenant filtering breaks queries that end in an order by or group by clause, and a query without a where that ends in a semicolon gets the new where after the semicolon. The tenant condition should always land inside the statement so these queries stay valid.

Right now AddTenantConditionToQuery finds the first top-level "where". If there is one, it puts " (" after it and closes the parentheses with the "and TenantId = @tenantId" condition either before the last ";" or at the end of the query. Without a where, it simply appends " where TenantId = @tenantId". Both paths ignore trailing clauses, so "… order by Role_Name" turns into "order by Role_Name) and TenantId …". In "delete from Role;" the where comes after the semicolon. I want to find the first group by, order by or option clause that sits after the where (if there is one) and outside parentheses. That way a subquery's order by does not count. I match the leading whitespace too, so the insertion point is before the space.

That match is taken before " (" goes in, so its index shifts by 2 on the where path. On the no-where path, the new clause goes before that match, or else before the last ";", or else at the end. The test should pin all three shapes: a where followed by order by, a group by with no where, and a semicolon with no where. It should also keep the existing OR-grouping case.